When DBManager loads saved data, it fills the character-unlock flags with a hardcoded count of 30. It should follow the actual size of GameManager.ChrArray, so that adding or removing characters neither breaks loading nor silently skips entries. The map panel setup also has a needless component lookup that should go.

In the load path, DBManager parses data[0].chrarray into chrArrayJson. It then loops from 0 to a literal 30, setting GameManager.ChrArray[cn] from the "chr" + cn key. If the array is ever shorter than 30, this throws an index error. If it is longer, the extra characters keep their defaults and never get their saved unlock state. Bounding the loop by GameManager.ChrArray.Length ties it to the real roster. One thing still to check is how GetBoolean handles a missing key, since older saves may lack entries for newer characters.

Separately, _MapSelectPanel is already typed as MapScrollManager, so calling gameObject.GetComponent<MapScrollManager>() on it again only repeats a lookup, and I can call SetDeactive() directly. This fits the broader cleanup of redundant casts on Instantiate elsewhere. A test should load a save against a ChrArray of a different length and confirm every slot is filled without errors.